When a report is sent straight to the printer through DirectPrint, the margins warning still pops up even though the code means to suppress it. Printing should go through without that prompt. Also, the report preview wizard should release its resources once its dialog closes.

Right now DirectPrint builds a fresh PrintingSystem, sets ShowMarginsWarning to false on it, and then calls rpt.Print(). That object is never attached to the report, as the existing comment itself says. So the setting has no effect, and the report's own printing system still shows the margins warning. The fix is to take rpt.PrintingSystem and set ShowMarginsWarning on that instead. Attaching a new PrintingSystem to the report would be the other route, but using the one the report already owns is simpler and keeps whatever defaults NewReport set up.

In the preview method, the wizard is shown modally and then just dropped. I will call Dispose after ShowDialog returns so its handles are freed promptly. A test should check that the report's PrintingSystem has ShowMarginsWarning set to false before Print runs. The Module overload of DirectPrint probably delegates to the string overload, which is worth confirming.